The multicast and unicast receive code in the KNXnet/IP device manager is harder to read than it needs to be. Local variables carry numbered placeholder names such as sender2, sender3 and data2, which say nothing about what they hold. Endpoints are cast to EndPoint where no cast is needed, and a plain integer literal is wrapped in an (int) cast. Please clean this up so each name says what it holds and the casts that add nothing are gone. Runtime behaviour, socket setup and log output must stay exactly as they are.

The multicast listener builds an IPEndPoint on IPAddress.Any, port 3671, and names it sender2. It stores it in RemoteEP through an explicit (EndPoint) cast, binds the socket to it and joins the group 224.0.23.12. Each datagram received is copied into data2 purely so it can be logged as hex. The unicast path does the same with an endpoint called sender3, bound to mServerIEP.Port. The async receive callback also copies into a data2 for logging, and then assigns destEndPoint from the _KNXnetIP getters, each one wrapped in (EndPoint).

None of this is a functional bug. The problem is that "2" and "3" tell a reader nothing. sender2 is not a sender at all: it is the local endpoint the multicast socket binds to. I will name the endpoints after their role, multicastIEP and unicastIEP, and name the logged copies receivedData in both places. The two copies live in separate methods, so they can share a name. In each scope I need to check that receivedData does not clash with another local. The multicast loop already has a `data` holding the reply from mScanReqIn, and that one stays as it is.

The casts are the other part. IPEndPoint derives from EndPoint, so assigning one to RemoteEP or destEndPoint, or passing one to Socket.SendTo, is an implicit upcast. Writing the cast adds noise and hides the fact that nothing is being converted. RemoteEP must stay typed as EndPoint, because it is passed by ref to ReceiveFrom. That already holds, and assigning an IPEndPoint into it is fine. mRepeatTimerCnt = (int)(4) becomes a plain 4.

The one risk is the cast removals. They compile only if the source types really derive from EndPoint. The nIEP field on mTunnelRepeatData and the return types of GetMgmControlEP, GetMgmDataEP, GetTunnelControlEP and GetTunnelDataEP are very probably IPEndPoint, but I still need to check their declarations. If any of them returns an unrelated type with a user-defined conversion, dropping the cast would break the build or change which overload is picked. I am not changing those types. I also considered renaming RemoteEP or tidying the logging lines while I am here, but that widens the change for no gain. The log format strings, including their non-ASCII text and the hex formatting, stay byte-for-byte the same.

A similar cleanup belongs in portIsUdpUsed in the other file. Its ie1, ie2 and ie3 become names that say which listener or connection table each one holds. Its behaviour stays the same: it still collects UDP listener ports and local ports of TCP connections. The TCP listener array is still fetched and still not added to the list. Folding that in would change behaviour, so that is a separate question.

There is nothing new to unit-test here. What has to hold is that the project builds cleanly, which confirms the upcasts, and that nothing observable moves. The multicast socket should still bind to port 3671 and join 224.0.23.12. The unicast socket should still bind to the server port. Repeat sends should still target nIEP with a counter of 4. The log lines for a given datagram should match what they were before. A quick search-and-replace review is worth doing too, so that no stray data2, sender2 or sender3 is left behind and no rename has caught an identifier with the same text in another scope.